The console race simulation misbehaves around the race's start and finish. Cars begin with their progress at exactly zero. The speed, gear and rpm gauge lines keep printing every interval even after the player's lap display reads "Finish". Each car's modifier also never receives its wheels. I want the run to start cars behind the marks, stop logging gauges once the player finishes, and give the modifier its wheels, so the log reflects a real race.

Right now the progress array starts at zero for every car. Crossings are checked against the marks at 0.1, 0.3, 0.5 and 1, and I want each car to start a hair behind the line. I'll seed every entry with -0.01f using Enumerable.Repeat. That probably mirrors cars parked on the grid before the start line. The gauge print is gated on hud.gearText.text != null, which is probably almost always true once the HUD exists. So it never stops. Gating on hud.playerLap.text != "Finish" ends the gauge lines exactly when the player's race is over. Other label lines still print as they change.

The HUD types now need the IRDS.UI namespace imported here. In the scene builder, carModifier gets its idsw array from the car's IRDSWheel children, including inactive ones. That code probably reads the wheels and would otherwise see nothing. A test should check that no gauge line appears after the player's lap text becomes "Finish". It should also check that the first mark triggers fire once per car from the grid start.